A device class in VFP.Devices still imports namespaces for features this product no longer uses: the Scorpius recipe table, the CC bootloader, board revisions and part numbers, the Spirit PCB and Maxims statistics. It also carries two alias directives for logging event handlers. The file should import only what it actually uses, so it reads clearly and stops tying the build to forms that are being dropped.

This file's using block still pulls in VFP.Forms.Configuration.Recipe.ScorpiusTable, VFP.Forms.Technical.CCBootloader, BoardRevisions, BoardPartNumber, SpiritPCB and VFP.Forms.Statistics.Maxims. It also has the aliases SentinelEventHandler and DualPulsingEventHandler, both pointing into VFP.Forms.DataLogging. The same cleanup is under way in sibling device files, which are dropping MXP, BIST, Schedule, HsmInterface and VFP.Devices.Configuration imports along with the move from WELTANEX to VFP naming. I want this file to match them. I am only removing directives. The rest of the usings stay as they are, DualPulsing configuration included.

The risk is that something in the class body still names a type from these namespaces, or uses one of the aliases. If so, the build breaks, or worse, an unqualified name could resolve to a different type. So before deleting each one I'll search the partial class for Sentinel, DualPulsing event handler, Maxims, Scorpius, bootloader, board and Spirit references. Any leftover reference needs its own decision rather than a kept import. Since this is a partial class, the other parts need checking as well. There is no behaviour to test here. The check is a clean build of the whole solution with no new warnings, and then opening the device's forms to confirm they still load.